The PlayHaven integration code uses unclear names in two places: the purchase-presented trigger handler field is called `co`, and the parsed reward type is held in `tmp`. Readers cannot tell what either holds. Both need descriptive names, with no change in behavior.

Right now the static field for the purchase-presented trigger is named `co`, which says nothing about its role. In the reward-handling block, the result of `Enum.Parse` on `reward.name` goes into a local called `tmp`, and that local drives the switch over `RewardType`. I want to rename these to `onPurchasePresented` and `rewardType` so the code reads on its own. Adding comments would leave the names just as opaque, so renaming is the better fix. This is naming only. The case-sensitive parse, the catch that logs an unknown reward, and the negated quantity passed to `DecreaseCoins` all stay exactly as they are.

The field is private and static, so its uses are limited to this class. I still need to find and update every reference to `co` in the file: wherever the handler is assigned, subscribed or invoked. The local's scope ends inside the try block. The check is that the project compiles, and that the existing reward and trigger behavior is unchanged.